In the controls settings screen the Reset button does nothing. Pressing it should put the current player's input settings and the gyro settings back to defaults, restore the default controller mappings for the selected device, and save that, so users can undo a bad configuration.

The `Reset` binding in the input settings manager is a `PropertyBinding<object>` whose getter returns null and whose setter is an empty lambda. The new controls UI sets `Reset.Value = null` when its Reset button is selected, so today the button has no effect. The fix goes in that setter. It replaces `settingsManager.Value.InputSettings[CurrentPlayer]` with a fresh `InputSetting`, replaces `GyroSettings` with a new instance, reloads the Rewired default maps for `InputDevice.type.Value` on `InputPlayer`, and calls `ReInput.userDataStore.Save()` so the defaults persist.

The screen's bound switchboxes will not notice new objects unless something fires. The optimization manager's reset handles this by reassigning each property to its own value. Here I reassign `PlayersList.Value` to itself, which probably cascades to the dependent bindings. Whether tilt, sensitivity and the mapping list really refresh still needs a look. A test should press Reset after changing tilt and mappings, and check that the defaults are both shown and saved.